Our "no value" enum members are named inconsistently: the stadium sector enum calls the field sector `Field` in the stadium scene code but `NONE` elsewhere, and state IDs use `Invalid`. Readers have to learn each spelling, and it is unclear that the field is simply "no stand sector". I want one spelling, `None`, used everywhere, including in the stadium scene manager. The field should be treated as sector `None`. Stadium display, roof preview and floodlight preview must behave exactly as they do today. Comments should match the new name.

The stadium scene manager loops from 0 to `Stadium.SectorCount` in `ShowSetStadium`, `PreviewFloodlights` and `ToggleRoofDisplay`. Each loop skips the index equal to `(int)Stadium.SectorID.Field`, because the field has no stand blocks or roof objects. `SetSectorDisplay` and `SetSectorPreviewDisplay` also check `type != Stadium.SectorID.Field` before toggling tier objects in `StadiumSectorRef[type]`. Other code in the project uses `Stadium.SectorID.NONE` for the same "no sector" idea, as `GetSectorStageSeatCapacity` does, and state code uses `StateIDs.Invalid`. Since the sentinel is being renamed to `None` across these enums, every use of `Field` here has to follow.

I could keep `Field` as a second name for the same value. That would keep two spellings for one meaning, which is exactly the confusion I'm removing, so I'll rename the uses directly. I'll also update the comments. The one on the `customSectorStages` indexer should say it throws unless every ID except `None` (the field) is present. The `TryGetValue` comment in `ToggleRoofDisplay` should say the field, sector `None`, has no roof keys.

The main risk is numeric. The skip compares a loop index against the integer value of the sentinel. If `None` does not take the slot `Field` had, and especially if it lies outside 0..SectorCount-1, the loops would stop skipping the field's index. They would then index `customSectorStages` and the roof dictionaries with a sector that has no entries. I still need to check the enum declaration to confirm the value and order. Unity serialises enums as integers, so any serialised `SectorID` fields in scenes or prefabs also need a look to make sure they still resolve to the same members.

The other edits are small cleanups, separate from this file. `var` replaces an explicit type, and the `_ =` discards on both `GenerateNextEnemyQuests` calls are dropped. They don't affect the stadium code. Tests should pin down three things. The preview and display loops must skip exactly the `None` index. `PreviewFloodlights` must not throw when `customSectorStages` holds every sector except `None`. `GetSectorStageSeatCapacity` must still return 0 for `None`. A check that roof toggling touches no keys for the field would also help.